The time-egg goods cells in the shop leak or mismatch UI atlases as they scroll and are reused. When a cell switches to different goods after its icon has already loaded, the old atlas is never released. When a cell is hidden, it may release an atlas other than the one it actually loaded. Each load should be balanced by exactly one release. Separately, when the second price shows "--", a stale rebate icon can remain visible and should be hidden.

When a cell is given new goods, the current code stops the "InitGoodUnit" coroutine. It releases m_AssetName only if m_isCoroutineDone is false. So a load that already finished keeps its atlas referenced forever once the cell moves on. OnDisable has the opposite problem. It prefers m_mallGood.m_ItemInfo.m_strAtlas over m_AssetName, but m_mallGood may already describe goods whose load never started or never finished. It can then release an atlas it never took a reference on and skip the one it did. m_AssetName is the name of the last load started, so it is the one field that matches what needs releasing. I make both places key only on m_AssetName being non-null, then null it afterwards.

In the reuse path I also reset the icon to the default before releasing. The sprite would otherwise still point into an atlas that may be unloaded. OnDisable already does this first. The edge cases to pin down are these. A cell is reassigned mid-load, and another is reassigned after its load completed; each should release exactly once. A cell is disabled after a reassignment whose new load has not yet begun. Disabling twice must not double-release, which the nulling covers. A test should count load and release calls per atlas name across a scroll and reuse cycle. Unrelated to atlases, the branch that writes "--" into m_labelValue2 leaves m_iconRebate in whatever state the last goods left it. I hide it there as well.